The tool code that handles extension events no longer builds against the rest of the project. The event type members it uses (the Chinese-named 扩展, 点击内容 and 改变页面) have been replaced elsewhere by event_ext, do_event_ref and add_page. The template loader it calls no longer takes the named argument it passes. Separately, the "aigc-server-success" result is published on a different message type than the other publishers of that event use. The code should compile again, and the AIGC success result should reach the same handler as everywhere else. Picking a photo type should still load templates without downloading images that are already on disk again.

Right now this file does three things that are out of step with the surrounding code. It builds `do_event_info` objects with `eventtype.扩展`, `eventtype.点击内容` and `eventtype.改变页面`. When a single photo type is selected, it calls `load_template_by_photype(null, asyn_limit_millsecond: 0)`. When the AIGC server reports success, it publishes `aigc-server-success` on `PubMsgType.Common`. Other files in this same round already use `eventtype.event_ext` for extension events and publish `aigc-server-success` on `PubMsgType.DoEventCommon`. That points to the enum having been renamed to ASCII members, which leaves this file with references that no longer resolve.

For the enum I map each old member to its new name. 扩展 becomes `event_ext`, used for the `reset-ai-gc-task-queue` and `start-ai-gen-in-server` extension events and for the success publish. 点击内容 becomes `do_event_ref`, which fits the event that points at `img_real_1_next_tmplt` with `ref_event_name="events_after_click"`. 改变页面 becomes `add_page` for the two page switches to `page_slt_printtmplat`, one of them with the Screen2Name prefix and a delay of 100. I keep the targets, delays and `is_asyn=false` exactly as they are. Moving the success publish to `DoEventCommon` is more than a rename: the other publishers send this event there, so on `Common` it probably never reaches the do-event handler that applies the result. I still need to check that nothing subscribes to `Common` expecting this payload. The subscriber data order stays result, success flag, then ginfo, which is the order the simulated button handler uses.

For the template loader, the named parameter `asyn_limit_millsecond` is gone. I could look for a renamed parameter and keep a named call. Instead I pass the full argument list positionally: null, 0, 0, 0, then true. This matches the loader's current parameter order as I read it. The null means no progress callback, and the final true keeps templates from re-downloading images already on disk. I still need to check which of the zeros now carries the old async-limit meaning, so that passing 0 keeps the behaviour the old call had. The comment above the call has to change too, because it still describes the old arguments.

A test should confirm three things. The "slt-one-photype" extension still returns true and loads templates without fetching files that already exist locally. A success result published from here reaches the same handler as the socket path. The composed event lists still reset the task queue, start server generation, and then trigger the referenced click event, in that order.